The shared instances of RelError for the error cases that carry no payload (missing mapping, missing definition, missing equality conditions, many-to-many) come out null, so anything that returns or compares them fails. Each should be a real, correctly tagged instance.

Right now CONST_MAPPLACK, CONST_DEFLACK, CONST_MISSINGEQCONDS and CONST_MANYTOMANY are declared static readonly with no initializer. Unless a static constructor assigns them, and I need to confirm none does, they stay null. Any factory or accessor that hands them out then gives callers null. A later check of variant, a call to the hash, or an equality test would throw or behave wrongly. The type pairs a private variant int with an optional value object, so these four are the payload-free cases and only need the tag.

I intend to initialize each field inline with a RelError built from its variant number: 0 for MAPPLACK, 1 for DEFLACK, 4 for MISSINGEQCONDS and 5 for MANYTOMANY. That fits the readonly declaration better than adding a static constructor. Variants 2 and 3 are probably the cases that carry data, so they get no shared instance, but I should verify that. A RelError(int) constructor has to exist that sets variant and leaves value empty. That constructor may be part of the other files changing. A test should check that each case is non-null, reports its own variant, and compares equal to itself.